The form's audio and announcement helpers have meaningless hash-like names, so the playback code that calls them is hard to read. When it branches on file extension or handles an MCI failure, nobody can tell which call plays a sound, which queues announcement text and which reports an error. Give these methods descriptive names so the intent is clear and the code is easier to maintain.

The playback code picks a form method by file extension. One extension branch goes to c877dccefb3ea2547096db7eba53b3890, the other to c88daa33c15f9ca0e6a391ed7de2daba8. Later, if MciSendString returns non-zero for either the open or the play command, it calls cd6ca7d543f929e4aa1fbaea84b54d875 with that result and returns. Going by the call sites, these probably play a sound file, queue announcement lines from a file, and log an audio error code. I'll call them PlaySoundFile, QueueAnnouncementLines and LogAudioError. The extension strings and MCI command strings come from lookups that can't be read here, so I'm leaving them alone.

This is purely a rename. Control flow, the early returns on MCI failure and the Invoke-based control updates stay as they are. The method definitions on the form class have to be renamed too, along with any other callers or reflection-based references elsewhere. I still need to look through the rest of the project for those. A test doesn't need new behavior, only the build and the existing playback and error paths, which should act exactly as before.